Looking up the latest order content for an ADC business code currently throws NotImplementedException, so any flow that needs it fails. It should return the most recent order content record for that business code, or nothing if there is none.

Right now OrderContentInfoDAL.GetInfoLaterOrderContentInfo just throws NotImplementedException. The sibling DAL classes are being filled in the same way through DBHelper.Query with {0}-style placeholders, so I follow that pattern. I select from dbo.OrderContentInfo filtered by ADCBusinessCode, take one row and return it with FirstOrDefault. That means I need to add System.Linq to the usings.

"Later" means newest, so I order by CreateTime descending. Rows with no CreateTime could otherwise sort first, so I push nulls to the end. ID descending breaks ties, which keeps the result deterministic when two rows share a timestamp. I also add limit 1 so the database returns only one row instead of the whole list being pulled and trimmed in memory.

A test should check three things. An unknown code returns null. With several rows, the one with the newest CreateTime wins. On equal timestamps, the higher ID wins.